Closing a talk with the reactor and then picking a magic straight away makes the next talk's window vanish shortly after it opens. The following conversation should stay open with its face shown, not get cut off by the earlier close.

Right now close() in UITalkDialogue sets mIsClosing and starts seq_Close, but it keeps no handle to that coroutine. talk() turns mWindow back on and clears mIsClosing. The close sequence that is already running still finishes after cCloseSec, though, and hides the window of the new talk. That is a race: a talk that starts within cCloseSec of a close loses its window. I want to store the coroutine in a field when close() starts it. When talk() arrives while mIsClosing is true, I stop that coroutine and call closeAnother() so only the other side's face is put away. Then the fresh text and face set up normally. Checking a flag inside seq_Close could also work, but it would leave the close animation half run, so stopping the coroutine outright is cleaner.

fadeWhite and shutWhite in UIManager have the same shape: a fade that is cut short can still finish and turn the screen white again. I am fixing that with a stored coroutine as well and giving it its own test. For this bug, the test starts in the village and has Akari talk at 13,6. It answers 0, waits 30 frames, picks cNext, picks row 0, and waits 30 more. It then checks that the screen still shows Image FaceR and that getTalkDialogue().isOpened() is true.